The weekly-report tests still carry internal job codes in their summary, which mean nothing to anyone reading the suite. The delete test only checks that a deleted report leaves the My Reports list. It never checks that the report's own detail page stops showing its content. The daily-period check is also tucked inside every row of the report-dates theory, so it runs again for each period type and is not reported as a case of its own. Wanted: plain descriptions, a delete test that covers the detail page, and daily as its own case.

Right now the delete test loads helpdesk/WeeklyReport_My.aspx and asserts that s1 is gone and s2 remains. A report can drop out of a list while its detail page still renders the old content, so that test would not catch it. After the list checks, I want to load WeeklyReport_Detail.aspx?id= plus id1 and assert that "接口完成" no longer appears. That text is probably part of the first report's content; I need to confirm it against the test's setup so the assertion actually proves something.

In ReportDates_CoverThePeriodOfTheDayAndTheNextOne, every InlineData row first checks its own period type and then fetches weeklyreport_getdt.aspx with types=daily and expects "{}". So the daily check repeats once per row and hides inside the other cases. I would rather add a daily row whose four dates are null and build the expected string from that: "{}" when d1 is null, the existing formatted object otherwise. A separate fact would also work, but a row keeps every period type in one table. The d parameters are declared as string, so passing null may draw a nullable warning; that still needs a look.

The summary drops the J36/J37 prefixes and keeps the plain description, matching the other test classes. The test should pin down two things: the exact "{}" body for daily, and that the deleted report's text is absent from its detail page.